When the channel list has a row with too few fields, loading the guide still leaves part of that row in the channel table. A broken row can then show up in the category and subcategory lists. Short rows should leave no trace at all.

Inside the With on ChannelArray(Int(ItemArray(0))), the fields are written in order from id through password, and description, at ItemArray(16), comes last. A row with fewer than 17 fields therefore writes every field it has, then throws on the first missing index. The Catch swallows the error, so the entry stays half filled, with category and subcategory possibly set. The guide probably picks that entry up as if it were a real channel.

I could check ItemArray.Length first, or fill a local Channel and copy it in at the end. Reading the highest index first does the same job with less code: a short row throws before any field is written. A non-numeric id already throws before anything is written, in Int(ItemArray(0)). The comments move with the read. A test should load a list whose short rows carry a category or subcategory, such as Sports' Tennis, and check that none of them appear in the lists.